The party status bars, along with many other ratio and scaling calculations across the game, are full of float casts that do nothing. They turn both operands to float when one is enough, or they cast a value that C# already promotes because the other side is a float literal. This makes dense lines such as the HP and MP bar percentages hard to read and review. I want these expressions simplified, with every computed value, clamp and displayed bar exactly as it is now.

In the member status drawing, bar_pct for HP comes from stat_cur[9] / stat_max[9] and for MP from stat_cur[10] / stat_max[10]. Each side is cast to float before dividing. The one-pixel minimum compares and assigns 1f / (float)this.button[btn].bar_w. In C#, dividing by a float operand already promotes the int on the other side, and 1f is already a float. So the cast on the numerator and the cast on bar_w change nothing. I keep a single cast on the divisor, since that is the one that prevents integer division. I also drop the redundant "this." on button inside those expressions. It is the same field.

I am not touching the arithmetic itself. Results stay bit-identical, including the zero stat_max path that the nearby comment describes. That case behaves exactly as before and is a separate issue from this tidy-up. I keep the comments as they are. The same pattern of casts appears in the resurrection ratio code, the combat damage scaling and the title and clock timing code. Those places need the same treatment so the style stays consistent. Each needs checking that at least one operand is still float, or the expression would quietly become integer division.

A test should pin the bar values. For stat_cur 50 of 100, bar_pct should be 0.5. For stat_cur 1 of 100, 0.01 falls below 1/66, so the bar is clamped to 1f/66. A member with stat_cur[9] of 0 keeps an unclamped 0. The MP bar clamps only while both stat_cur[9] and stat_cur[10] are above zero.